Typing a value into the grid's new row can create the address at the wrong moment: the handler makes it while the cell is still being edited, before the typed value is committed. The address should be made once, from the committed value, as on both .NET and Mono.

After switching `dgvMain` back to `DataGridViewEditMode.EditOnKeystroke`, this handler calls `dgvMain_CellValueChanged` for any committed, non-new row whose column 0 is still null. That exists for Mono, whose grid raises CellValueChanged while the row is still the new row and with no value, and only commits the row after editing ends. On .NET, though, this handler can run while the cell is still in edit mode. .NET then raises CellValueChanged itself afterwards. So the address is probably made early, from a value not yet committed, and then made again.

I add `!dgvMain.IsCurrentCellInEditMode` to the condition and keep the other checks: row index inside `RowCount`, not `IsNewRow`, column 0 null. Mono has finished editing by then, so its path still runs. I update the comment to say .NET creates the address later in CellValueChanged. A test should type into the new row and check that exactly one address exists, holding the typed value.